If I'm aiming the camera and switch to another weapon without letting go of aim, the HUD and radar stay hidden. They should come back whenever I stop aiming the camera, whether I release aim or switch weapons. Otherwise the screen stays bare with no obvious way to restore it.

Today, while the camera is the current weapon, the tick in CameraTriggersSteamScreenshot checks the keyboard aim key or the controller LT. When either is pressed it calls DISPLAY_HUD false and DISPLAY_RADAR false, and it closes the phone. When aim is released it shows them again. All of this only runs inside the branch where the camera is equipped. If the player swaps weapons while holding aim, that branch stops running before it ever sees the release, so nothing restores the HUD. The release logic can't detect the swap. I'll keep a hudHidden field, set from ltPressed on every tick where the camera is held. Then I add an else branch on the weapon check: if hudHidden is still true, show HUD and radar and clear the flag. The flag keeps it to one restore, so the game isn't told to show the HUD on every tick with another weapon.

The test extends the existing aim scenario. After the release, it holds aim again and then switches to weapon 7. It expects a second hide of HUD and radar with no second DESTROY_MOBILE_PHONE, followed by a single show of both.